Some document templates offer merge fields that do not match the data they are merged with. The Registro Amministratori template lists the condominium registry's fields, and the Rate template offers "PraticaLeale" where the data has PraticaLegale. A template built from the offered fields then prints empty or leftover tags. Every offered field should be a real path into the template's data, so merged documents come out fully filled.

Today REGISTROAMMINISTRATORI pairs a RegistroAmministratori data source with RegistroAnagrafeCondominiale.FillMergeFields. Its own comment admits the mismatch. RegistroAmministratori.FillMergeFields would fix that, but it calls Condominio.FillMergeFields on the root. That puts the condominium fields at top level, while the data reaches them through the Condominio property. So its Condominio fields need to sit under a complex "Condominio" node, and the definition should use RegistroAmministratori.FillMergeFields. In InfoGestione, the literal "PraticaLeale" drifts from the property. Using nameof(PraticaLegale) fixes the spelling, and the name then follows any future rename, which is better than correcting the string by hand.

A test should pin this down generally, not field by field. For each definition it builds the default template from the offered fields with ModelliPredefiniti.Crea, merges it with the definition's sample data through ModelliUtils.GeneraDocumento, and reads the text. No "[[" should remain, and a known value should appear: the sample condominium's Descrizione for the registry, and "messa in mora" for a Rate definition over InfoGestione(0). That last value is probably what the renamed field fills with sample data, and I still need to confirm it. Other definitions with borrowed FillMergeFields probably deserve the same look later.